This file, like many others across the VELRATOR solution, carries using directives for namespaces it no longer draws on. The imports clutter the code and imply dependencies that do not exist. They should be cleaned out so each file imports only what it uses.

This file imports VELRATOR.GraphicsModuleProject.Wpf.DataView.GraphicInterface, VELRATOR.ModelModuleProject.TestModel and VELRATOR.PrismModuleProject.MessageBoxService. As far as I can tell, nothing in the body resolves a type through those three namespaces. They are probably left over from earlier refactors, and they make the file look coupled to graphics-interface, test-model and message-box code that it doesn't touch. The same pattern repeats across many files, especially stale ClisModel and DbModel.ClisModel imports, so I'm treating this as one cleanup pass.

I'm only dropping directives, not reordering or consolidating the rest. That keeps the change easy to review and leaves behaviour alone. The risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces, so I still need to check the build. A successful compile of the whole solution is the real test. Any leftover IDE "unnecessary using" hints should be checked one at a time rather than acted on blindly.